The declaration data tools from issue 9 (moving rows to another batch, changing lists, confirming captured data, old-version import) have no tests. The move-data dialog, opened from the data-entry screen's context menu, needs a test that drives it from start to finish. That test should check that it refuses an empty target batch with its message, moves the current row, and leaves the screen on the new batch. The new tests should build databases and open screens exactly the way the existing data-entry screen tests already do, without copying that setup.

The data-entry screen tests keep their setup as private static helpers. Root finds the repository, Db builds a fresh SQLite file from SQL files, and Start installs the system and business databases and the running environment. Open instantiates a screen from its sysperm row as the main window does, and Find and Click locate controls by name and press buttons. The new tools tests need all of this. Starting from Start, they add the SJCL_Tools SQL files, sending SysPerm ones to the system database and the rest to the business database. They then open frmDZ_BAHT_TSSB and drive frmMoveData through Find and Click.

I could copy the helpers into the new class or move them into a shared base class. Copies would drift as the environment setup changes, and a base class reshapes a class that is otherwise fine. Widening the helpers from private to internal keeps one definition with no behaviour change, and the test assembly can reach them as DataViewTests.Start and so on. Root needs widening as well, because the tools setup reads the SQL directory through Root, while Db only sits behind Start and is never called from the tools tests.

The test itself should cover several things. Pressing OK with no batch must show "请选择或输入目标批次。". After entering "003", the original row must get delstatus 1 and the moved row must take the next sbxh in batch 003, which is 2. The form's PC should become "003", and it should list two rows. Because the dialog is modal, it has to be driven from a timer. Errors inside that timer callback must be captured and rethrown so a failure does not leave the dialog hanging.